The caching layer has several faults in its async retrieval path. When every query for a key cancels, callers that joined the shared task can hang because the task never completes. If the async retrieve's Execute throws synchronously, the exception escapes and the cache task is left unfinished. When evicting removed keys, the loop looks up the wrong key and can lock on a null entry. All joiners should always be released, failures should surface as exceptions on the task, and eviction should handle keys that are already gone.

In the eviction loop over removedKeys, each iteration calls Entries.TryGetValue with cacheTask.Key instead of removedKey and ignores the result. It then locks the entry, which may be the wrong one or null, and a null lock throws. I'll look up removedKey itself. If it is missing, I'll still delete it from _firstLevel so the first level doesn't keep an orphan, and skip to the next key.

In the async branch, bookKeepingTask is created unstarted, and cacheTask.Task is its continuation into complete(). The all-cancelled case calls FinishCacheTask(cacheTask, value) but never starts bookKeepingTask, so the shared Task never completes and joiners awaiting it hang. The existing comment already admits this. Rather than keep FinishCacheTask there, I'll set Value and State to Finished under lock(cacheTask), the same shape the completion handler probably uses, and then start bookKeepingTask. That way bookkeeping and complete() run through the one path. I should check that FinishCacheTask doesn't do anything else that bookKeeping fails to cover.

If AsyncRetrieve.Execute() throws synchronously, today the exception propagates and the handler stays attached. I'll wrap Execute in a try/catch. On failure I detach completedHandler so a late Completed can't finish the task a second time. Then I record an AggregateException, set the default value and Finished state, and start bookkeeping.

Tests should cover three things. First, all queries cancelling lets joiners' Task complete. Second, a throwing Execute yields a finished task carrying the exception. Third, eviction of a key absent from Entries doesn't throw and removes it from the first level.